When a user who has already had the trial opens the Vodafone subscription screen, the option they tap can buy a different product from the one displayed on that card. The purchase must match exactly what is shown. Separately, the screen can stay unresponsive after a successful subscription or after backing out of the Vodafone web view. Input should always come back once the flow finishes or is cancelled.

In `SetUI` I build each card from `m_defaultProducts[i]`. When `userEnjoyedTrial` is set, the card shows the product named by the option's "fallback" entry, looked up in `m_productsAvailable`. `BuyProduct(option)` does not repeat that choice. It always looks up `m_defaultProducts[option].ToString("key")`, so the product bought can differ from the one rendered. I could copy the fallback branch into `BuyProduct`, but then the same rule lives in two places and can drift. So I keep a `m_productsShown` array. `SetUI` allocates it at the length of `m_defaultProducts` and fills it with the exact JSON passed to `SetUIProductData`, and `BuyProduct` reads `m_productsShown[option]`. This relies on `SetUI` having run before any purchase. If a fallback key is missing from `m_productsAvailable`, the stored entry is whatever the lookup returns, which is probably null, and `Buy()` may need a look for that case.

On input blocking, `OnVodafoneSubscription` only calls `AppController.SetInputBlocked(false)` in the failure branch. After a success the UI stays blocked. I move that call to the top so it runs on both outcomes. `GoBack` in `VodafoneWebView` also needs to unblock input, because backing out never reaches the callback. A test should check that each option buys the same product it displays, for users with and without the trial, and that input is unblocked after success, failure, and back.